The output window's stream mode uses value names that read like commands ("freeze", "privacy pause") next to "Live", which is a state. The mode is only ever read as "what state is this output in", so checks like "mode is freeze" read awkwardly and are easy to confuse with the toggle actions of the same name. I want the mode values to read as states, matching the existing "is frozen" and "is privacy paused" properties. Freezing, privacy pausing and going back to live must behave exactly as they do today, and so must the preview.

Today `_streamMode` is compared against `OutputStreamMode.Freeze` and `OutputStreamMode.PrivacyPause` in several places. `PreviewSource` returns null while privacy-paused. `IsFrozen` and `IsPrivacyPaused` test the mode. `ToggleFreeze` and `TogglePrivacyPause` flip between the mode and `Live`. `SetStreamMode` shows `PrivacyPauseOverlay` only for the privacy mode. `SyncCapturePaused` pauses `_view` when the window is minimized or the mode is freeze. The enum values look like the verbs in the toggle method names, yet they sit beside `Live`, which names a state. I'm renaming them to `Frozen` and `PrivacyPaused` so the enum reads as states and lines up with `IsFrozen` and `IsPrivacyPaused`.

I'm keeping the enum rather than splitting it into two booleans. A single mode makes frozen and privacy-paused mutually exclusive, and `SetStreamMode` depends on that. The action-style names `ToggleFreeze`, `TogglePrivacyPause` and the `PrivacyPauseOverlay` element stay as they are, because they name actions or UI parts, not states. Every comparison in this class has to move to the new names.

The enum definition changes too, along with any other consumer of `StreamMode`, probably a control panel or tray menu; those still need a look. If the mode is ever saved by name, renaming it would break loading, so I need to check for that as well.

Tests should pin the behaviour, not the names. Toggling freeze yields `Frozen` and sets `_view.Paused`. Toggling privacy shows the overlay, makes `PreviewSource` null and leaves capture running unless the window is minimized. Toggling either one again returns to `Live`. Going from frozen directly to privacy-paused should unpause the view.